Promotions ignore their daily time window: a promotion whose hours exclude the current time still applies, so a newer out-of-hours bargain can override the right price. Promotions should count as active only when the sale time falls within their hours.

The shared validity condition checks only that a promotion is switched on and, when 是否启用日期 is 1, that the sale date lies between 开始日期 and 结束日期. I am making it also require that the time of @p0 falls between the times of 开始时段 and 结束时段. I compare by casting both sides to time rather than comparing full timestamps, because the hours are stored with a placeholder date. That breaks the test helper Promotion in this file: it inserts Set_Marketing rows without 开始时段 or 结束时段. Those rows would probably no longer match and many tests would fail.

So the helper fills in an all-day window, 00:00:00 to 23:59:59 on 2000-01-01, and existing tests keep their meaning. The between is inclusive, but a sale in the final second, after 23:59:59, would still fall outside. Elsewhere a test should pin the new rule: a newer bargain whose end hour equals its start hour must be skipped in favour of the older one.